Recording a simple count through IMetricsClient is clumsier than it needs to be. Every caller must pass an explicit value even when it is just 1. The analytic overloads also force a message and an endpoint ID that don't apply to most events, and those parameters have CVPN-specific names. I want the common case to be a one-argument call, with neutral parameter names, and no behavior change for existing callers.

IMetricsClient today declares RecordMetric(string, long) with no default. Its RecordAnalytic overloads take analyticMessage and cvpnEndpointId. Only the non-family overload defaults those to empty strings. The AddressFamily overload demands all five arguments. So most call sites spell out 1, "", "" just to log that an event happened. I'll default metricValue and analyticValue to 1 on the non-family overloads and rename the two string parameters to message and endpointId. On the AddressFamily analytic overload I'll give the message and endpointId defaults too, but leave value and family required, since a family-tagged record without an explicit value is unusual.

Defaults on interface members only apply when callers go through the interface type. So the implementing class and any test fakes should declare the same signatures to keep calls consistent. Callers using named arguments with the old names will break and need updating. It's also worth checking that overload resolution stays unambiguous between RecordMetric(string, long) and the three-argument family overload. The VELLAREN.Core.Common using is no longer needed here. A test should record with the defaults and read the database rows back. It should confirm a value of 1, empty message and endpoint ID, and a null address family when none is given.